The chopping board drop script still checks for the fruit type `OneLine`, but the `Fruit.FruitType` enum now names that member `One`. The project no longer compiles or behaves as intended until this script agrees with the enum. The three-copy spawn, shrink and hand-off behaviour for that fruit type should work exactly as before.

ChoppingBoardDrop branches on the fruit type in three places. When setting up, it spawns three copies of the prefab loaded from Prefabs/ plus `_fruitName` at the slot markers. In DoDrop it scales the fruit down to 0.6 over 1 second. In the DOMove OnComplete callback it passes the fruit to the bowl before tipping. All three compare against `Fruit.FruitType.OneLine`. The enum member is being renamed to `One`, so these references break. I am only renaming the member in each comparison; the bodies of the branches and the non-`One` path stay the same.

I am keeping the enum comparisons rather than switching to something like a string or a prefab-name check, because the enum is what `finfo._type` carries. The comment about OneLine spawning three copies still uses the old name, so it could be updated too. Other code that references `FruitType.OneLine` probably needs the same rename, along with any serialized values in scenes or prefabs, and that still needs a look. A check should confirm that a `One` fruit still spawns three instances that shrink and end up in the bowl.